When a profile update with a newly picked photo fails on the server and the user taps Update again, the retry should upload the full image and succeed. Today the first failed send consumes the picked image, so a retry can store a broken or empty photo.

The profile form keeps the picked image as a stream and wraps that same stream in a StreamContent for the UImage part. The first send reads it to the end. If that send fails, a retry wraps a stream that is already spent, so the server receives no usable image. The fix belongs in the form: copy the picked image into a MemoryStream when it is picked, and build each send from a fresh copy of its bytes. A cancelled pick should keep the image that was already there.

The existing profile test only covers a send that works the first time, so it needs a failure before the success. I can force the server to fail storing the photo by setting phone.Store.MediaFolder to the photo's path. That is a file, not a folder. The first Update should then show the "An error occured, please try again later" alert. I restore the folder and tap Update again, which must reach ProfilePage. The later assertions on the kept user and its photo then show that the retry sent the complete image.